When printing on Mono, text sent to a real printer comes out at the wrong scale and does not fit the page margins, even though the print preview looks correct. Printed pages should match the preview: text laid out within the margins and split across pages without lines being cut.

The print-page handler takes the remaining text from _printPos and measures how much fits in e.MarginBounds with StringFormat.GenericDefault. It then draws that much and advances _printPos. MarginBounds is in hundredths of an inch, and the preview draws in that unit. On Mono's real printer path, though, the page is drawn in points. So the rectangle and the measured fit no longer match what ends up on paper. I only want to correct the real printer, so I check the sender as a PrintDocument and look at PrintController.IsPreview. In that case I switch PageUnit to Point and scale the margin rectangle by 0.72, which turns hundredths of an inch into points. The preview stays as it is.

I also swap GenericDefault for a StringFormat with LineLimit. Without it a partly visible last line can be counted in chars and drawn clipped, and the next page then skips it. LineLimit stops the measurement at the last whole line. The same format is used for both MeasureString and DrawString so they agree. The existing guard that forces at least one char still prevents an endless page loop. If the sender is not a PrintDocument, the handler skips the scaling and keeps the unscaled margins, though it still uses the LineLimit format. A test should check that the pages print a long text exactly once across pages, with no line dropped or duplicated, and that the preview is unchanged.